Deserializer type telemetry assigns byte sizes to the wrong types. The gap between one object block and the next is counted under the type of the later block, when it belongs to the block that fills that gap. Per-type size figures in the logged telemetry should reflect each type's actual on-disk footprint.

Right now OnReadObjectBlock uses its first call only to set a baseline. On each later call it looks up or creates the TypeTelemetry entry for the type passed in, then records filePos - LastFilePos. That distance spans the block that began at LastFilePos, though, and that block's type is LastReadType. So every size lands one block late. A string at 100 followed by an int at 160 currently credits 60 bytes to int when they belong to string. The fix is to key the lookup, the creation and the dictionary entry on LastReadType instead of type. The existing null check on LastReadType already guards the first call. I also need to update the summary example so it says the 60 bytes go to the block at 100.

The last block read never gets a size, because nothing follows it. That was already true of the first block under the old logic, so it is nothing new. A test should feed blocks at 100 (string), 160 (int) and 170 (int), then capture the LogTelemetry output with a MemoryAppender. It should assert that String gets one instance of 60 bytes and Int32 gets one instance of 10 bytes, and that the trailing int contributes nothing.